The free-area helper and the free-area type used by the strip layout code have opaque names (FentavanGClass108, FentavanGClass107). Anyone reading the layout logic has to look up what they are. These types should be renamed after their purpose, with no change in behaviour.

In this file, the layout keeps a `layoutHelper` field typed as FentavanGClass108. When it fills beside a strip, it asks `method_37` for the area right of the strip's edge, with `strip.int_2` as y and `strip.method_5()` as the right edge. It gets back a FentavanGClass107, or null when the space is too small, and passes that to `method_38` for the size across the strip. The documentation already describes these types as finding a free area beside or below a strip, and as such an area. So I am renaming the types to FreeAreaFinder and FreeArea. Alongside them I am renaming the neighbouring FentavanGClass105 and FentavanGClass106 to SubsetSelectionRunner and RandomNumbers.

This is a pure type rename. Member names like `method_37`, `int_0` and `int_1` keep their current names to keep the step small. Only the field type and the local variable type change here. The null check and the call to `method_38` stay as they are. Every other reference to the old type names across the project needs updating too, so the build should catch any I miss. A test only needs to confirm that layouts come out the same, including the null result when an area falls below `minimumRest`.